The popcorn user control and its tests no longer build against the current host interfaces. iQSTUserControl now wants OwnerTestKey and an Activate delegate, not MyActivate, DisplayResults, DisplayInfo and ClearResults. The plugin needs to compile again so the host can attach and activate the control.

Today ucPopcorn ties myActivate, DisplayResults, DisplayInfo and ClearResults to iQSTUserControl with Implements clauses. OwnerTestKey and Activate are plain auto-properties. The interface now probably exposes OwnerTestKey and an Activate property of type MethodInvoker instead of those methods, so the stale clauses break the build. The fix is to move Implements onto the two properties and drop it from the four methods. They stay public, since other code in the control still calls them, for example the single-index DisplayResults overload. Activate also has to point at something. The natural place is where the test is attached, right after OwnerTest is set, by wrapping myActivate in a MethodInvoker. Before any attach, Activate stays Nothing. Whether the host checks for Nothing before invoking it still needs a look. myActivate already exits early when OwnerTest is Nothing.

The same interface shift touches the test classes. clsSMAN, clsSMAN2 and clsWRRecovery lose their iPopTest implementation, and their member-level Implements clauses go too. GenerateRunSeqNewTSafe and CaptureWaveformNewTSafe become GenerateRunSeqNew and CaptureWaveformNew. Bare Application.DoEvents becomes System.Windows.Forms.Application.DoEvents, probably because the Quasi97 import now brings in a conflicting Application name. A test should check that attaching a test sets OwnerTestKey, and that invoking Activate runs myActivate against that test.